The race end-to-end tests miss two behaviours. First, a climbing spike that the local player hammers during a race is never checked to reach the peer as a placed-object event. Second, once a player becomes a spectator and loading starts, nobody checks that the Photon room is closed to new joiners. Both should be covered so regressions get caught.

Today the race flow test checks that the race code and the peer's name show on screen. It then has the peer send "summit" and waits for the rival to finish first. Nothing in it exercises object placement. I want the local character to hammer a climbing spike mid-race and then assert that the peer logs "[Placed] ClimbingSpikeHammered von Slot". I need a real spike component, so I pull the first item in the ItemDatabase singleton's itemLookup that has a ClimbingSpikeComponent. I assign it to currentClimbingSpikeComponent and call HammerClimbingSpike directly with a synthetic RaycastHit at (0, 8, 20) facing Vector3.back. That is simpler than driving input or equipping an item. I take a fresh peer mark right before the call so an earlier log line can't satisfy the await.

The spectator test already checks that the spectator is active and the status is "loading". It also checks that the island level loads once and that no ranked run is queued. It never looks at room state. One more assertion that PhotonNetwork.CurrentRoom.IsOpen is false pins the room-closing behaviour in the same spot. The production side of both behaviours probably still needs a look to confirm the tests don't start out failing.